Across the jalsaRen.Core.GUI code, an unqualified `EventArgs` is no longer reliably `System.EventArgs`. Handler signatures, overrides, event raises and custom event-args classes should unambiguously use the framework type. The build needs to stay clean and event wiring needs to keep working as it does today.

Handlers such as `Parameter_EditValueChanged`, `nbgParameters_ItemChanged` and `lacParameters_LayoutChanged` declare a bare `EventArgs` parameter. That bare name probably binds through a `using System` directive. C# looks in the enclosing namespaces (jalsaRen.Core.GUI.Reports, jalsaRen.Core.GUI, jalsaRen.Core) before it looks at using directives. So anything named `EventArgs` along that chain would win, and these handlers would stop matching `EventHandler`. The same thing hits overrides like `OnTick`, `OnActivated`, `OnLoad` and `OnResize`, because they must match the base signature exactly.

I could add a per-file alias instead. Fully qualifying every use as `System.EventArgs` is more explicit and holds up regardless of what the namespaces later contain. The same applies to `EventArgs.Empty` raises and to the base type of classes like `DataLoadEventArgs` and `FolderEventArgs`. Behaviour should not change. The real check is that the solution compiles and designer-wired handlers still attach. Remaining bare uses in files I haven't touched still need a look.